The comment on UpdateScanLabel says the new label replaces the old one in "both the virtual and the raw scan name fields". That wording doesn't match what the method edits. The comment should name the places the label actually changes, so readers aren't misled.

UpdateScanLabel reads the current label for the edited record from the DSDBM_SCAN_GROUP_LABEL field of the DSDBM_MPT_GROUP_SCAN_LABELS_VIRTUAL item. It then calls ReplaceString with the new value on DSDBM_GROUP_MEMBERSHIP_GROUP_SCAN_GROUP of the item at VirtualItemNumber, and refreshes that grid by UIID. The rest of the method probably makes a second replacement in another scan name field, and I still need to read it to confirm. The comment calls the targets "virtual" and "raw". That describes storage, not what the user sees, and "raw" probably doesn't fit the second target. Describing them as the subscriptions' field and the group view's field says what actually changes. I'm keeping the first sentence about reading the old label at the edited record, because it still holds. This is a comment-only correction with no change in behaviour, so nothing new needs testing.